Leaderboard submissions are unreliable. The Google Play script posts the best score to a hard-coded raw ID string in two places. The game manager posts new best scores to a literal placeholder, "YOUR_LEADERBOARD_ID", so in-game records never reach the real leaderboard. All submissions should target the project's configured best-score leaderboard.

Right now GooglePlayScript calls AddScoreToLeaderboard with the literal "CgkIk_62rpYfEAIQAA" in two places. One is the Authenticate callback's success branch. The other is the later branch that logs "CONNECTED" and reloads data. Meanwhile GameManagerScript, after storing a new currentBestScore in PlayerPrefs, submits to "YOUR_LEADERBOARD_ID". That is a leftover placeholder, so mid-game records probably fail or go nowhere. Two hand-typed IDs for one leaderboard already differ, and that mismatch is the real bug.

Instead of pasting the raw string into GameManagerScript as a third copy, I'll point all three calls at GPGSIds.leaderboard_best_score. That is the generated ID class for the Play Games setup, so the ID is defined once and follows the console configuration. I still need to confirm that the constant exists in GPGSIds and resolves to the intended leaderboard. A test should check that a new best score during play and the sign-in sync both submit to that same ID.